When an enemy has more than two combat effects, a spell that lands on the third effect or later plays its visuals but does no damage to the player. Every spell an enemy casts should hurt, whichever effect it picks, so that enemies with extra effects are not weaker than intended.

In the AI, a spell attack sets selectedSpell to Random.Range(1f, combatFX.Length) + 1 and passes its floor to doAttack. doAttack deals physical damage when attack is 1 and magic damage only when attack is exactly 2. With two effects the floor is always 2. With three or more it can reach 3, and then no damage branch runs. A comment next to the spell roll admits this. The fix is to widen the magic branch to attack >= 2 and drop that comment. Clamping the roll down to 2 would also work, but it would lose the per-effect particle the roll selects, so I won't do that.

The test gives the enemy three effects, reusing the second effect for the third. It sets combatTimer to 60 so the turn runs long enough. It then waits until attackType is -1 and selectedSpell is at least 3 while the player is still alive, and records Health. It asserts that Health drops within 3.1 seconds, which pins down that a third-effect spell now deals damage.